In the goods-sell UI class, two local variables have meaningless generic names. One is `gameObject2`, holding the instantiated sell panel in `Create`. The other is `array`, holding the sequence numbers sent to the server in `SellGoods`. Readers have to work out from context what each holds. They should get descriptive names with no change in behaviour.

`Create` loads the GOODS_UI_SELL prefab into `gameObject`. It instantiates it under `trParent` into `gameObject2` and adds the `GUIGoodsSell` component to that. `SellGoods` disables UI camera input and allocates a `long[10]` called `array`. It copies up to ten `_seq` values from `_lstSellList` into it, breaking once `i >= 10`, and passes the array to `Send_CG_RESELL_GOODS`. Neither name says what the value is. `gameObject2` is easy to confuse with the prefab `gameObject`, and `array` hides that it carries the sell sequence numbers.

I'm choosing `sellObject` and `sellSeqs`. They are purely local renames, so nothing outside these methods is affected. I'm leaving `gameObject` as is, since it reads acceptably as the loaded prefab. I'm keeping the fixed size of 10 and the break, including unfilled slots staying zero. The refactor must not change what is sent. No new test is needed. Existing behaviour, the created component and the array contents passed to the network call should be identical.